The FF5 touch job-change window controller wrapper leaves three steps of its base class's job-change flow unwired to the game: updating a job entry, selecting an entry in the scroll view, and refreshing a job line's selected state. Code that drives the window through the base controller type needs these three calls to reach the FF5 native class's own behaviour for the object. Today they do not, so the job list cannot be filled, selected or highlighted correctly from managed code. The wrapper should forward each call to the native implementation and surface native failures as managed exceptions.

The wrapper for the Serial.FF5.UI.Touch JobChangeWindowController currently has a constructor, a pointer constructor and a static constructor. The static constructor resolves the native class with GetIl2CppClass against "Assembly-CSharp.dll" and then runs il2cpp_runtime_class_init. The base chain declares UpdateJobContent(int, int, int), SelectContent(int, WithinRangeType) and OnUpdateJobContentLine(int, bool) as abstract. The Template base now spells the second parameter as CustomScrollView.WithinRangeType. This class gives none of the three a body that reaches the game. So a caller holding a base-typed reference to an FF5 touch controller has no path into the FF5 native code for these steps.

I want each of the three to be a real override that dispatches on the object's actual native class. I will resolve a MethodInfo for each on the FF5 class by name and parameter count. At call time I will pass it through il2cpp_object_get_virtual_method with this object's pointer and invoke the result. Doing the virtual lookup keeps me honest if some native subclass overrides further. The sibling wrappers take the same approach: the Touch job-change base and the AbilityChange base controllers look up their abstract steps with il2cpp_class_get_method_from_name in the same way. The other lookups in the base file use GetIl2CppMethodByToken, but I have no metadata tokens for these three overrides on the FF5 class. A name-and-arity lookup against the class pointer that is already resolved avoids guessing tokens. The three bodies differ only in how they pack arguments, so I will keep one private helper. It gets the non-null self pointer, does the virtual lookup and invokes the method. Then it hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary, so a native exception becomes a managed one and a clean call does nothing.

Argument packing is where errors would hide. All parameters are value types: three ints, an int plus the WithinRangeType enum, and an int plus a bool. il2cpp_runtime_invoke expects an array of pointers to each value, so I stackalloc an IntPtr array of the right length and store the address of each parameter. I pass the enum by address like an int. For the bool, I rely on the managed parameter's storage being read as the native one-byte boolean. That is probably fine, but it is the first thing I would check if selection state looks wrong. The exception argument is passed as `out`, which fits the AbilityChange base switching its calls from `ref` to `out`.

The order inside the static constructor matters. The three lookups must run after NativeClassPtr is assigned, or they would query a zero class. I put them between that assignment and il2cpp_runtime_class_init. Name plus arity is unambiguous only while the native class has no other overload of these names with the same count. If a lookup returns zero, the virtual lookup and invoke would get a null method. That needs a look if the names ever change.

This has to move together with the other wrappers. The Touch JobChangeWindowBaseController registers the same method names, and the Template abstract base gains pointer and default constructors. The AbilityChange base controllers get matching abstract-step lookups. The remaining abstract members, such as UpdateTargetCharacterView and the Init/Update state steps, are probably covered higher in the chain. That should be confirmed before building.

For tests, I would create an FF5 touch controller, call each of the three methods through a base-typed reference, and confirm the FF5 native body runs with the exact arguments. That means checking the index, job id and content index; the WithinRangeType value; and both true and false for isSelected. I would also check that each resolved MethodInfo pointer is non-zero after static initialisation, and that a native exception raised inside one of these calls comes back as a managed exception.